When a touchable object has more than one collider and a tap goes through two of them, the object reacts twice: its release animation plays twice for one tap. Each touched object should get exactly one press and release per tap, however many of its colliders the tap hits.

Touch handling appears to work from every raycast hit along the tap ray, sorted nearest first (the hit ordering test pins that sort). Nothing in that path seems to group hits by owning object, so a touchable with two colliders on the ray probably shows up twice and gets handled once per collider. That is where the doubled "release" comes from. I want to collapse hits to one per touchable, keeping the nearest, in the code that builds the hit list. Using only the single nearest hit overall would also stop the double release, but it would change which objects behind the nearest one still get touched, and I do not want to change that. Only duplicate hits on the same touchable should go.

The test loads CinemaScene and waits for it to settle. It then adds a second, large BoxCollider to arrowBtn so any tap on the button passes through both colliders. After the tap it counts "anim arrowBtn: release" in the output and requires exactly one.